When a scan comes back as a picture only one row high, there is no room to draw the ruler across the whole image. That case should end with a clear "drawRulerOnWholeImage failed!" message from SetupTwain, not misbehave. A test should prove it.

The scan-failure test already walks SetupTwain through several failure paths. It checks the exposure-measure failure message and the "filepath not exist!" message. Then it checks a scanner that was found but could not be opened. The ruler step is not covered. A picture too small to hold a ruler is the simplest way to reach it. I set the fake scanner glass to 200 by 1 with the Glass helper. I expect the scan to report "SetupTwain - drawRulerOnWholeImage failed!". The product side probably needs a look so that the ruler drawing fails cleanly and reports that text, and does not throw.

After that assertion, I clear the MIFP_SCANNER_GLASS environment variable. The later closed-source case and other tests must not inherit a one-row glass. The test pins down the exact message text and checks that the scan still returns normally.